The project inspector reports track levels and fade-in gains in dB, but it computes them from values narrowed to single precision first. The reported dB figures carry float rounding noise. The decibel readouts should come from the full double-precision value so they are as accurate as possible.

Right now the audio-track check computes tVol as 20·log10 of aTrack.Volume cast to float. The fade-in check computes tGain the same way from aevnt.FadeIn.Gain, also cast to float. Math.Log10 takes a double, so the value is narrowed to single precision and then widened back. That adds float rounding error before the log is taken. Near unity gain this matters most, because log10 of a value close to 1 is tiny and a rounding error is large relative to it. That is exactly the "slightly above or below 0db" case, where tVol is formatted with two decimals and shown to the user.

The fix is to drop the float cast and pass the property straight to Math.Log10. Volume and Gain are probably already double (the comparisons against (100.0±atOpac)/100 suggest this), so nothing else needs to change. If one of them is a float, the implicit widening still compiles. A test should pin a volume just off 1.0 and check that the formatted dB text matches the double computation. A zero gain still yields negative infinity, as before.